A business rule can only run as part of a full validation pass, so a caller cannot check one object against one rule and read the outcome. Rules should run directly against a given object, company file and data session, returning a single validation result. Other validators, such as the linked-account checks, probably need this.

Today a BusinessRule has a name, parameters and a Handler that takes the business object and a BusinessRuleArgs. It has no method to run itself against one object. I plan to add one to the rule interface and to BusinessRule. It builds a BusinessRuleArgs from the rule, company file and data session, plus a ValidationContext over the company file cast to IIntCompanyFile. It sets the business object on the args and on the result, calls Handler, and returns a one-element sequence. This keeps the framework's existing args and result types. If the company file is not an IIntCompanyFile, the context gets null, and I still need to check whether ValidationContext tolerates that.

The interface comment promises the Undefined code when the rule passes, so a true return from Handler sets Undefined. A false return keeps any code the handler has already set. Only when the code is still Success does it fall back to the rule's own ValidationCode. Every other implementer of the interface must gain this method too. Tests should cover four things: a passing rule gives one result coded Undefined; a failing rule that set no code gets ValidationCode; a failing rule that set its own code keeps that code; and the result carries the business object.